Runtime-only state like the currently open text, sync-user or user popup is being saved into scenes and prefabs. Stale references then come back on load. The loading indicator also breaks when a prefab is assigned. Only the fallback path adds the LoadingIndicator component, the background and the spinner, so a prefab without them yields an indicator that doesn't work. Scenes should load clean, and indicators should always be complete.

The popup-tracking fields currentTextPopup, currentSyncUserPopup and currentUserPopup are plain public fields. Unity serializes them, so whatever was assigned in the editor or left over persists into the scene. I'll mark them System.NonSerialized, the same way I'm handling similar runtime fields elsewhere. That keeps them public for other scripts but stops them round-tripping. UserPopup will then hide itself in Start unless PopupManager.Instance.currentUserPopup points to it, so nothing stale can stay visible.

CreateLoadingIndicator currently decides everything on whether the prefab is null. With a prefab it returns the spawned object as is, whether or not it carries LoadingIndicator, the overlay child or a spinner. Without one it builds all three. I'd rather fill in only what's missing. SpawnWith<LoadingIndicator> should guarantee the component; I still need to confirm it adds the component when the prefab lacks it. Then I look for a child named "Background (Overlay)" and create it if it's absent, and create "Sprite(LoadingIndicator)" only if indicator.spinner is null. Tests should cover three cases, each checking the result has the component, the overlay and a non-null spinner:
- a null prefab
- a bare prefab
- a complete prefab, which must not get a duplicate overlay or spinner